The flight plan form's code no longer builds. Several calls pass named arguments whose labels do not match the parameter names the called methods declare. Affected calls load a flight plan as current, share the plan to other devices, clear pinned plates, crop the map to ownship and a waypoint or airport, and open the plate browser. The same mismatch shows up in other forms and in the networking code. Each call should compile again and pass the same values it passes today, with labels that say what the parameter actually controls. Misleading labels hide what a true or false really does.

In this form, several call sites use C# named arguments. LoadFlightPlanForm.LoadAsCurrentFlightPlan is called twice with updateMapView:true. DataSharing.Instance.ShareFlightPlan gets resetIdCounter:false. ClearAllPinnedPlates gets removeApproaches:false. AviationMap.Instance.CropScreenToOwnshipAndPoint is called three times with crop:true and clickedOn. The parameters those methods declare appear to be savePrevious, isUserInitiated, clearLoaded, showQV and focusItem. A named argument that matches no parameter is a compile error, so these calls break the build. The same pattern shows up elsewhere: shareWaypoints, debug, updateRouteData, fromOtherForm, forceSet, writeOut and a few others all need the same fix in other files.

The cause is plain. The labels at the call sites describe what someone thought the argument did, not what the method declares. I could rename the parameters in the declarations to match the callers, but that is the wrong direction. The declared names look like the real meaning: "crop" versus "showQV", or "updateMapView" versus "savePrevious". Bending the declarations to fit misleading labels would spread the confusion and would probably break other callers that already use the correct names. Dropping the names and passing bare booleans would also compile, but a bare true or false tells the reader nothing. So I keep named arguments and relabel each one to the declared parameter name, leaving every value as it is.

Keeping the values the same matters more than it looks. The compiler only binds a named argument by its name. Each value will now bind to the parameter it is labelled for, and I need to make sure that is the slot it was meant to fill. For each relabelled call I still want to read the callee and confirm that, for example, savePrevious:true is really what a reload wants. The same goes for isUserInitiated:false on the sharing calls after an edit or an unpin, and showQV:true when jumping to a waypoint. Where a value now reads oddly against its true name, I note it rather than silently flip it, because this task is about building again, not changing behaviour. The comment above the reload check says it succeeds only when the plan loads and the load returns a non-null name. That still holds, since the null test is unchanged.

The plate browser call is different. UI.Instance.ShowPlateBrowser is called with the airport, chart type and file set. I will pass two explicit false arguments after those. Probably the method has two more boolean parameters without defaults, so the shorter call no longer resolves. I should check the signature to confirm that false is the right value for both. The same reasoning applies to the ShowContextOptions call in another form that gains a trailing false.

Beyond this file, the other call sites get the same relabelling: isOnRouteLine, isFocused, wasManuallySelected, logThis, forced, saveNow, rect, isAllCaps, allowAutoDispose, yesText and noText, and checkBothDirections. One settings form aliases Database to Winds.Database, and I will drop that in favour of writing Winds.Database in full. In the fuel-type check, FuelTypeOption.Avgas becomes FuelTypeOption.Default_100LL, which appears to be the enum member's real name. I will search the project for any remaining old labels so the build is fully clean, not just this form.

For verification, the main check is that the solution compiles. Beyond that, a test should confirm that reloading a named plan still raises FlightPlanReloaded only when the load returns a non-null name. It should also check that unpinning plates still saves and shares the plan when sharing is on, and that choosing a waypoint or airport still closes the flight plan form and crops the map with that item in focus.